The RapidScan infield calibration pairs each scan's point cloud with the wrong SMR entry, or throws an index error, whenever scan numbering does not begin together with the recorded SMR list. For example, earlier scans in the session shift the numbers. The calibration must always use the SMR entry recorded for that same scan. Today the 13 calibration results are computed but never reach the operator, so they are also thrown away. The operator needs to see them.

Before each reconstruction the code appends VisualizeUtilities.TotalScanCount + 1 to rsScanCountIndex. This records the scan number the next reconstruction will receive. Later the calculation finds a point cloud by scan number i and adds i - 1 to sphIndexList. That value is then used directly as the index into rsInfieldCalSmrs. The i - 1 only works if the first calibration scan is scan 1 and the scan numbers increase in step with the SMR list. If any scans happened before the calibration started, the index lands on the wrong SMR entry or goes past the end of the list. The fix that follows from the code is to store rsScanCountIndex.IndexOf(i). The position of a scan number in rsScanCountIndex matches the position of the SMR entry stored alongside it. That holds as long as each add to rsScanCountIndex is paired with exactly one add to rsInfieldCalSmrs, and I still need to confirm that pairing. If a scan number were not in the list, IndexOf would return -1. Scan numbers are probably unique per session, but that is worth checking too. I also update the comments that describe the old minus-one assumption.

The second problem is that the output string with the 13 values is built and then discarded. I show it in a MessageBox before calInfield.Delete() runs. A test should start the calibration after some scans already exist and check that each sphere is paired with its own SMR entry.